On the national insurance settlement list upload form (国家医保结算清单上传), pressing 查询 a second time leaves the list grid with the wrong columns. It should show its 15 columns once, with 住院(门诊)号 and the other settlement values, however often the list is refreshed.

Today ColumnAddC1FlexGrid clears the columns and binds only when grid.DataSource is not the given bs. After that, each call just appends a column. So a form that lays out its columns again on every refresh against the same BindingSource probably gets them appended a second time. C1GridCs also sets AutoGenerateColumns only when it is handed data, so the grid keeps no mark that its columns need laying out again.

I plan to have C1GridCs always set AutoGenerateColumns to true. ColumnAddC1FlexGrid will then clear and rebind when that flag is set, as well as when the source differs. Its first call turns the flag off, so the following calls for the same layout still append. I am not clearing on every call, because the helper is called once per column. The doc comments need to describe this lifetime.

The test presses B刷新_Click after Show. It asserts that myC1FlexGrid1 has 16 columns counting the fixed one, that 住院(门诊)号 is at index 2, and that the settlement number appears in that column. The medical service upload form uses the same helpers, so it needs a matching check that it keeps 5 columns across repeated category clicks.